The catalog INTERVAL filter, which selects inventory items changed in the last N days, misses or rejects items whose last change happened in the midnight hour. Sage 300 stores AUDTTIME as a number without leading zeros, so a time such as 00:59:30 is cut into a wrong or invalid clock time. Items maintained just after midnight then drop out of the export or break the query. The filter should include every item changed within the interval, whatever the hour of change and whatever culture the host runs under. The tests should prove this.

SAGE300TABLE_ICITEM_AUDIT_DATETIME turns ICITEM.AUDTDATE and AUDTTIME into a SQL datetime. When AUDTTIME is 10000000 or above, it takes two digits for the hour, then minutes and seconds. Otherwise it assumes a one-digit hour and cuts at positions 1, 2 and 4. That works for 9052100, which gives 9:05:21. It fails once the hour is zero: 593000, which is 00:59:30, is read as hour 5, minute 93, second 00. That is not a valid time, so the cast fails or the row is lost. Any time before 01:00 has fewer digits than the else branch expects, and a time before 00:10 is shorter still.

One could add more case branches by digit count, but that multiplies the offsets that must stay in step. I would rather add 100000000 to AUDTTIME in the else branch before casting to varchar. The leading 1 pads the number to a fixed width, so positions 2, 4 and 6 always hold a two-digit hour, minute and second. 9052100 becomes 09:05:21 and 52100 becomes 00:05:21. The two-digit branch keeps its existing offsets. The doc comment has to describe the padding so the threshold and offsets still read as one rule.

For the test, the single INTERVAL row in FiltersSelectTheItems only checked that I10LAMPB falls within 7 days. I am replacing it with a dedicated fact. The fact sets I10BULB's AUDTDATE to yesterday and AUDTTIME to 593000, then expects both I10LAMPB and I10BULB in that order. I run the request once before the update, probably so the sample database is in place before I change it. I also switch CurrentCulture to en-GB and restore it in a finally block. That makes sure nothing in how the interval cutoff is built depends on a month-first date format. Where the cutoff date is formed in C# still needs a look to confirm it is culture-invariant. The update uses SQLite's strftime, so the test runs against the SQLite test store and not SQL Server. I should check that the expression behaves the same way there.

Separately, the sample data's tax class description now reads "Taxable purchases", so the TAXES expectation in the existing full-export test has to follow. The test should pin down three things: an item changed in hour zero yesterday is selected, no errors come back, and the result does not depend on culture.